The Teilnahme-Aufsichtsratssitzung document page no longer fits the rest of the application. It still reaches for the old ambient context and helpers for several jobs: group-audit detection, the current mandate and database, the document lookup, the combined-verification setting, the signature warnings and the finish check. The surrounding code now works through the WpSingleton-based infrastructure and the new document entity fields. I want the page to build and behave as before against that infrastructure. Group mode, combined mode and the can-be-finished check must keep driving the UI and the stored document state.

Today the page gets everything from WpContext.Current. That covers IsGroupAudit for the headers and checkbox texts, the mandate and its HasSupervisoryBoard flag, the database connection string, HasAdditionalInformation, and Mission.IsCombinedWorkadvice. It also calls PageHost.GetPageHost(this).ApplyConfiguration(true) in the constructor, reads the combined setting through WpSettingsManager.Create() with a typed Get, and hands the final verdict to DocumentHelper.CheckCanBeFinished. In UpdateDocument it fetches the document through db.GetDocument and writes IsActive, IsMandatory and IsPrintable. The neighbouring pages and report view models are moving to WpSingleton.Instance, BuildCurrentConnectionString, explicit WpDocuments queries by JahresabschlussId and WpDefaultDocumentId, and renamed entity members. This page is left speaking the old API.

I map each use onto its current counterpart. IsGroupAudit becomes WpSingleton.Instance.IsKonzernModusActive. The mandate becomes CurrentMandant. The connection comes from BuildCurrentConnectionString(). The document is selected with First over WpDocuments, matching the current Jahresabschluss id and the TeilnahmeAufsichtsratssitzung default GUID; the AuftragsplanungPage now filters on the same two keys, but it uses FirstOrDefault and takes the year-end id from its own document. The three flags become IsEnabled, IsJobRelevant and IsVisible. I still need to confirm that this pairing matches what the old flags meant on the entity. The setting is read with GetSetting("IsCombinedVerification", null)?.GetBoolValue() on WpSettingsManager.Instance.

Some inputs have no obvious source in the new model: the supervisory-board flag, the additional-information flag and the mission's combined-workadvice flag. I give them private static properties that keep their defaults, with a comment saying so. The page-host configuration call becomes an empty private method. I prefer this to deleting the conditions, because the branches stay readable and can be wired up later. The consequence has to be stated plainly, though. With HasSupervisoryBoard false, the participation box appears only in combined mode. With HasAdditionalInformation false, the extra box keeps its current visibility. With the mission flag false, GetCombinedWorkadvice always returns isCombined == true, so the stored setting alone decides.

The warning calls map from ClearMessages and AddResultWarningMessage to ClearOpenTasks and AddOpenTask. The verdict becomes !SignatureControl.HasOpenTasks. This is a real behaviour change: anything beyond those warnings that DocumentHelper.CheckCanBeFinished checked is no longer part of the decision. I should check whether it enforced something like a signature being present, and decide whether that belongs here.

Edge cases I see:
- First throws when no matching document exists for the current year-end, where GetDocument may have behaved differently. A page opened without a current Jahresabschluss would also fail on the id access.
- A missing setting yields null, which counts as not combined, matching the old comment.
- The clear-before-add order in the check method must stay, since it runs on every keystroke.

Tests should pin down several things:
- Toggling combined mode on sets the group or combined document name, depending on Konzern mode, and sets all three flags true.
- Toggling off restores the plain name and clears the flags.
- A missing or false IsCombinedVerification setting makes GetCombinedWorkadvice false.
- The can-be-finished result is false whenever any of the three warnings applies and true otherwise.
- In Konzern mode the header uses the group resource text.